The report layout form no longer builds in this project. It still pulls in namespaces from the old report and Halo component libraries, which this project does not reference. It compares the sensor pressure type against a test-info class that does not exist here. Its curve-caption switch also relies on test-type values the enum does not yet define. I want the layout to compile against this project's own types. It should keep choosing the right curve captions for each test type, and add the pressure-sensor cell only when the sensor pressure type is the final-sensor mode.

The layout form sets the captions of three curve checkboxes (cbPCurveQs, cbPCurveslgQ, cbPCurveslgt) by switching on _controller.Data.CurTestInfo.TestId. Each case label casts an ETestType member to uint. If no case matches, the designer captions stay. Further down, it builds a row of test-info cells and adds the pressure-sensor cell only when sensorPressureType equals CTestInfo.EPRESSURE_TYPE.PRESSURE_TYPE_SENSOR_FINAL. That makes the row two or three cells long. The file also imports RigidReport and a set of Com.Halo namespaces.

Nothing in this project supplies those namespaces or a CTestInfo type, so the form cannot build. The test-info class here is CPLTTestInfo. It is the class that holds sensorPressureType as a uint, so I am giving it a nested EPRESSURE_TYPE with PRESSURE_TYPE_SENSOR_FINAL = 2. The comparison keeps its (uint) cast and only swaps the qualifying type. A separate EPressureType enum with D501 = 2 exists too. I could compare against that instead. I prefer the nested enum because it keeps the constant next to the field it describes and leaves the condition reading the same way it always has. The stale usings simply go. I still need to look over the rest of the file to confirm nothing else depends on them.

For the switch, ETestType needs the tid-based members the cases name: STATIC_UCZ, CYCLIC_UCZ, CYCLIC_UCX, the SYM/ASYM variants, the BASE_* types and the LATENT_ULTIMATE pair. I am adding these to the enum with their test-type numbers. The case labels move from (uint) to (int). TestId is probably an int here. A uint constant does not implicitly convert to int in a case label, so the uint casts would not compile against an int switch expression.

There are edge cases. Switch labels must be distinct constants. The values used here (0, 1, 2, 5 through 15) do not collide with each other, so the grouping of cases still compiles. The enum now mixes these tid numbers with the existing axis members, and STATIC_SYM shares the value 5 with HORI_AXIS. That does not matter inside this switch because it only names tid members. Still, anything that turns an ETestType value back into a name, or compares GetTestType() results against these new members, needs a look. COMPOSITE_AXIS is used as a case, and I have to make sure the enum defines it and that its value does not clash with the other labels. TestId values outside the listed cases fall through and keep the designer text, which is the intended behaviour.

Other parts move in step. The enum gains the members. CPLTTestInfo gains the nested pressure enum. The report class loses its duplicated Controller, RowsOfPage and TestType fields and becomes partial. The controller drops its ReportForms imports. Those neighbouring edits are what let this form build as a whole. I will not assume the rest of the report pipeline is correct until it builds.

A test should pin down the caption mapping. A TestId of STATIC_UCZ should give the Content1/Content2/Content3 captions. CYCLIC_UCX should give Content11/12/13. STATIC_SYM should give Content14/15/3. COMPOSITE_AXIS should also make cbPEquConv visible. An unlisted id should keep the designer captions. A second check should build the row with sensorPressureType equal to 2 and with another value, and assert three cells and two cells respectively.